Several of our forms expose public members that exist only so the tests can reach inside them: the properties dialog has a lookup by property name, the options dialog hands out its property grid, and the front-end form has a settable repository path plus public helpers for adding buttons and getting the repository. None of this is part of the forms' real interface, and it invites other code to depend on it. I want the forms to keep their controls private. The tests should still read and set the same values through the controls themselves and keep checking the same behaviour.

Right now the tests depend on members added only for them. `PropertiesForm` has a string indexer that scans `lvProperties` for a row whose text matches a name, such as "SHA-1" or "Status", and returns the second column. `OptionsForm.Grid` returns the private `grid`. `FrontendForm.RepositoryPath` wraps `cmbPath.Text`. `AddButton` and `GetRepository` on the front end are also public. I want to remove the accessors, make the two front-end methods private, and have the tests find the controls inside the live form instead.

To do that the controls need stable names. I'll set `Name` on `lvProperties`, `grid` and `cmbPath` to match their field names. In the tests, a generic lookup by control type and name (`Ui.Find<T>(form, name)`) replaces each accessor. I still need to confirm whether `Ui` already provides that lookup or whether I have to add it. Reflection on the private fields is the other option, and one test already uses it for `HistoryForm.Repo`. I prefer lookup by control name because it only depends on what the UI actually holds, not on field names.

The properties test loses its by-label search. I'll read fixed rows instead: index 5 for SHA-1 and index 3 for Status. That matches the order of the `Add` calls as I read them, but I need to check it against the constructor. If the order ever changes, the test will read the wrong value instead of getting null, so the assertions on SHA-1 and status must stay strict enough to catch that. Every test that set or read `RepositoryPath` has to switch to the combo box, in this file and in the wizard tests that drive fetch and merge through the front end. If a name is missing, `Find` should fail loudly rather than return null. The tests still need to pin the options round trip through the grid's "Trust Exit Code" entry, and the path that the front end shows and accepts.